When an installation name comes in with leading or trailing spaces, the cached database-object lookup goes wrong. It can fail to find an installation that is already cached, or it can throw when the same installation is added twice. Names that differ only by surrounding whitespace should resolve to the same cached entry.

Right now the public accessor checks `objetosBancoInst.ContainsKey(inst)` and indexes `objetosBancoInst[inst]` with the raw string. `ObterObjetosDB` does two things with the same raw value: it tests `objetosDB.Exists(x => x.Instalacao == inst)` and it calls `objetosBancoInst.Add(inst, listaTabela)`. "ABC" and "ABC " therefore count as different keys. If `Instalacao` is probably held in trimmed form, the `Exists` test misses a padded name, and the `Add` can throw. The comment there already warns about this: `Add` fails when `objetosDB` lacks the installation while the dictionary holds it.

My fix is to normalise every key comparison and dictionary access with `inst.Trim()`. I won't reassign `inst` at the top. That keeps the value handed to `ObterObjetosDB` and `new DALDados(Udl, inst)` unchanged, so the connection and query behaviour stay as they are.

A few things still need a look. I need to confirm how `Instalacao` is filled inside `ObterObjetosDB`, so that it matches the trimmed comparison. I also need to check null handling, because `Trim()` on a null `inst` now throws a `NullReferenceException` at the same point where `ContainsKey` would have thrown an `ArgumentNullException`. A test should ask for the same installation with and without surrounding spaces. It should check that both calls return the same list and that no exception is thrown.